SessionContext has several related consistency problems. Copy() drops the host: the copy has no host context id and no HostParticipant, even though it shares the same participants. GetHashCode can give different hashes for two contexts that compare equal, because equality compares participant contents while the hash uses the list reference. Adding a joining participant and removing a participant modify the shared participant list with no synchronization. Copies should keep host information, equal contexts should hash equally, and these list changes should be protected from concurrent access.

Copy() builds a new SessionContext from Id, m_gameRef and a copied campaign context, sets Start and appends the participants shallowly. It never carries over m_hostContextId or HostParticipant, so a copy has no host even though it holds the same Participant objects, one of which may have IsHost set. I will assign both fields on the copy. HostParticipant can be shared the same way the Participant objects in the list are already shared.

GetHashCode mixes m_participants.GetHashCode(), which is reference-based, into the base hash. The existing comment says Equals compares list contents, so equal contexts with separate lists break the hash contract. Hashing each element in order would be more precise. I use m_participants.Count instead, because it is cheap, it matches any content-based equality, and it does not depend on how Participant hashes. It still needs a check that base.GetHashCode is itself consistent with Equals.

AddJoiningParticipant calls AddParticipantIfNecessary with no lock, and the removal branch calls m_participants.Remove without one. I will wrap each mutation in lock (m_participants). I keep the lock narrow, so logging and raising the ParticipantJoined event happen outside it, which avoids running handlers while the lock is held. I will look at whether other readers or writers of m_participants use the same lock object, because otherwise this is only a partial fix.

Tests should cover four things. A copy must keep HostParticipant and the host context id. Two equal contexts with distinct lists must produce equal hashes. A rejoin must not raise ParticipantJoined. Concurrent joins must neither lose entries nor throw.